When search-match results are restored, the chosen phases come back without their lines because the saved results keep none. They then explain no peaks, and later rounds treat them as if they matched nothing. Restored phases should get back the same lines a search gives them, from the COD entry or the My Crystals entry, so the rounds behave as they did before saving.

PhaseStructureResolver today resolves a phase's structure: the COD entry by id, or the crystal from My Crystals. Nothing gives me a phase's lines outside of a search. SearchMatchService builds those lines in MyCrystalLines and UnpackCodLines, which are private, so I am making them internal and reusing them. That way restored lines match what a search produces exactly, rather than recomputing reflections from the structure some other way. The resolver already holds the myCrystals and cod accesses, so it is the natural place for the lookup. For My Crystals I fetch the complete crystal with GetDBCrystalComplete. For COD I call ensureCodDatabasePath first and then GetByIdAsync.

For edge cases: either source may be null, and the entry may be gone. In those cases I return an empty list instead of throwing, because one missing entry should not block the restore. The coordinator probably needs a rebuild step for restored lines that seeds the explained peaks the way the rounds do, and RecomputeSearchMatchRoundsAsync needs an option to trigger it. A test should check that a restored COD phase and a restored My Crystals phase each get back the lines a search gives them, and that a missing entry gives an empty list.